The chat command dispatcher in WorldScene calls helpers whose names are single letters: A and a for the GM and option commands, N for the pet evolution prompt, O after toggling /noctrl, and n for registering GM packet handlers. Nobody reading the command switch can tell what these calls do without jumping to each definition, and A is overloaded with an unrelated packet builder. I want these helpers to have descriptive Portuguese names that say what they do, with no change in any command's behaviour.

In the command handler, the text is split into cmd and valor. Then A(cmd, valor) and a(cmd, valor) each get a chance to consume the command before the switch runs. The switch sends /evoluir and /evolucao to N(). /noctrl flips AtaqueSoComCtrl, calls O(), and shows a notice. RegistrarClan begins by calling n() before it registers the clan opcodes. Following them, A is the GM command switch (/b, /lb, /manner and others), N asks which evolution the pet should take, and n registers handlers such as 0x00CD and 0x01E0. The trouble is readability only. A is also the name of a static PacketWriter builder that takes a ushort and a string, so the overload makes the GM code harder to follow than it should be.

I'll rename by purpose. A(string, string) becomes ComandoDeGm, and the packet builder becomes MontarPacoteDeTexto so the overload goes away. a becomes ComandoDeOpcao. N becomes PerguntarEvolucaoDoMascote, n becomes RegistrarPacotesDeGm, and O becomes SalvarComandos, since it is called right after a setting changes. I am renaming in place, not restructuring into a command table, because the point is clarity with no change in behaviour. Moving the logic around would risk changing which commands are tried first. The call order stays as it is: GM commands, then option commands, then the switch.

The definitions live in the other WorldScene partial files, so they have to be renamed at the same time, including helpers those methods use, such as d and E. Otherwise the build breaks. Some handler classes in those partials also use single-letter names and should get the same treatment. I still need to check that nothing else calls a or O under the old names. A test only has to confirm that /noctrl still toggles and persists, /evoluir still opens the pet prompt, and GM commands still send the same opcodes.